The form patch code gets its text differ through a small factory wrapper in the diff-creators area: it calls a Create helper and relies on an alias to reach it. Patch handling is being reorganised, and binary bsdiff-style patching is arriving next to the text diffing. The patch code should build the diff-match-patch engine directly, without the wrapper. Creating, reading and applying text patches must keep working exactly as before.

Three places in this class get a differ by calling DiffMatchPatch.Create(): CreatePatch, GenerateTextPatchResults and the method that opens an update on originalZip before deleting or adding entries. The name DiffMatchPatch only reaches the DiffCreators version through the using alias at the top of the file. I want the patch code to depend on the diff engine itself, not on that indirection. So I drop the alias and construct DiffMatchPatch.diff_match_patch directly at all three sites. Pointing the alias somewhere else would keep a layer that adds nothing. Once the alias is gone, DiffMatchPatch has to resolve through the enclosing Patch namespace or another import, and I still need to check that it binds to the intended diff_match_patch type and to nothing else.

The real risk is behaviour. I need to look at what Create() did. If it set anything on the instance, such as a diff timeout, match threshold or patch margin, then a bare constructor falls back to the library defaults. That would change the patches produced and how tolerant applying them is. If it did set something, the same settings have to be applied here. Any other callers of Create elsewhere also need a look before the wrapper can go. A test should round-trip a modified text entry: create the patch from two zips, apply it, and check that the result matches the modified bytes. It should include non-ASCII UTF-8 content, since both sides are decoded as UTF-8.